The owner-drawn color dropdown does not show which item is selected or highlighted. Stale pixels can also be left behind from an earlier paint. Over time the control leaks GDI objects each time an item is drawn. Items should render a proper background, show the hover and keyboard highlight and a focus cue, and stop leaking resources.

Right now ColorDropDownList_DrawItem paints straight onto e.Graphics. It never clears the item area, so the selected or hot item gets no highlight, and whatever was there before can show through. It also never draws a focus rectangle, so keyboard users lose track of the current item. Two GDI objects are created per draw and never released. One is a new Pen(Color.Black) for the swatch outline. The other is the SolidBrush built for the fill. DrawItem fires often, so these pile up until the finalizer runs.

My fix is to call e.DrawBackground() at the start and e.DrawFocusRectangle() at the end. These use the framework's own state handling, so I don't have to check e.State myself. I'll swap the pen for the stock Pens.Black, which must not be disposed. The SolidBrush still needs a per-color brush, so I'll dispose it once the swatch is filled. A using block would also work.

The text is still drawn with Brushes.Black. On a highlighted background that may read poorly, and e.ForeColor might be better; that still needs a look. e.Index can be -1 when the list is empty, and nothing here guards against that, so it is worth checking separately. A test can only easily confirm that repeated redraws no longer grow the GDI handle count. The selection highlight and focus rectangle need a visual check.